Every time the purchase dialog opens, it registers another handler on the quantity slider. After the dialog has been opened several times, one slider move runs the purchase update logic several times. The dialog should react exactly once per slider change, no matter how often it has been opened.

When the purchase dialog opens, the code finds the Slider on "Dialog/Purchase/Dialog/Slider/Slider Handle" and subscribes PurchaseSliderValueChanged to its Value with +=. Nothing takes the handler off when the dialog closes, so each reopening stacks one more subscription. The existing comment admits the handler can run more than once per change. The next line sets Value.Value to quantity / availableQuantity, and that set probably fires the handler too, which would make the repeats visible right away.

The smallest fix is to unsubscribe with -= just before subscribing with +=. Removing a handler that was never added should do nothing, but I still need to check that Value's -= operator tolerates that case. I could subscribe once during setup instead, but the handler may rely on state prepared here, so I'm keeping the subscription local. A test should open the dialog twice, move the slider once, and confirm the handler runs a single time.